The pool memo window builds its note file name and works out its pool from outdated references. It uses the customer's CustomerNumber and a profile selector on MainForm3, while the rest of the app now identifies customers by CustomerId and selects pools with MainForm's SecondNumericUpDown2. This means notes can be saved or loaded under the wrong file. Pool memos should be read and written under the same name everywhere.

Right now PoolMemoForm builds its file name as "PM" plus Utilities.BuildCustomerPoolCode(PoolSettings.ActiveCustomer.CustomerNumber, PoolIndex) plus ".txt", both when it closes and when it loads. On load, it takes PoolIndex from CustomerProfiles(MainForm3.ProfileSelector.Value).PoolIndex. MainForm's pool-switch code is moving to CustomerId, and it sets PoolMemoForm.PoolIndex from the pool number. CustomerSearchForm reads the pool number with CustomerProfiles(...SecondNumericUpDown2.Value).Number. If the memo form keeps the old key, the file it writes on close probably won't match the one MainForm saves or reloads when switching pools, so a note could seem to disappear or end up under another pool. I'll change both name builders to CustomerId. On load I'll take PoolIndex from CustomerProfiles(MainForm.SecondNumericUpDown2.Value).Number, because that's the selector and field the other forms use.

The save and delete logic stays as it is, including the whitespace-only case that leaves the old file alone. A test should open the memo for a pool, type text, close it, switch pools on MainForm and come back. The same file should be read, named from CustomerId and the pool Number, and it should match what AnalysesTableForm's customer/pool code produces for that pair.